Dbtool's two registration methods, hasconn and hasclose, only throw NotImplementedException. Anything that needs this machine's registration status crashes, including opening data files meant only for registered users. They should give a plain yes/no answer. When the caller asks for it, the user should see a message telling them to send this machine's code to 迈迪公司 for registration.

Today both methods throw, so every caller fails. That includes readDatFileToTB, which calls hasconn(false, null) whenever it reads an "MDDAT2:" file, to decide whether to add the "注册提示:" column. I'll split the work. hasclose only decides the registration status and returns a bool. hasconn calls it and, when bAlert is true and the answer is no, shows the 提示 message over owner with the machine code taken from strError.Text. Keeping the alert out of hasclose means silent callers like the file reader never pop up a dialog. owner may be null there, but that path never shows the message anyway.

The status comes from an external answer, so hasclose can fail for many reasons: no network, a timeout, an unexpected reply. Callers expect a bool and must not crash, so any exception or anything other than the expected positive reply counts as not registered. I'll keep the wait short so reading a file doesn't hang. The file also needs new usings for the I/O and web types. A test should check three things: hasconn returns false with no dialog when bAlert is false, the message appears only when bAlert is true and the answer is no, and a failed lookup gives false instead of an exception.